The licence button in the options form no longer fits how the rest of the code reaches the base app's licence, so it probably does not build. It should read the base app's stored licence the same way the licence form and the basic actions do, and still request an app reload when the key changes.

Today the options form looks up the base app's licence with Commons.o__BaseApp(True) as the key and calls LicenceOf on the licences collection. Elsewhere the key is the app's FLA, taken with FLA or FLA(True), and the collection is reached through LicenceItems. The licence form and BasicActions now use LicenceItems in place of Items and ag. Passing True straight to the app object is unclear and is probably not the FLA string the collection is keyed by. LicenceOf is probably gone from the collection. I'll switch all four lookups to Commons.o__BaseApp.FLA(True) with LicenceItems, matching the pattern in BasicActions, rather than adding a wrapper just for this form.

The logic stays as it is. s stays empty when there is no licence before the dialog. t is read only after OK and only if a licence exists then. A different value sets ers_ReloadApps and DialogResult OK. A test should cover three cases: a changed key requests the reload, an unchanged key does not, and a cancelled dialog does not. Any other callers of LicenceOf or Items still need a search.